The headless player runs the game for a set number of frames, but there is no way to see what is on the screen while it runs. When I script touches with an input file, I have to guess where buttons, labels and drag targets sit in screen pixels, and whether they take touches at all. I want an option to name one or more frames; after each named frame the player should log every visible UI widget with its hierarchy path, its screen rectangle in the input file's pixels, what it draws, and whether it is touchable.

Today the player's Main parses options, runs EngineLoop.RunFrame in a loop until the frame count is reached or a quit is requested, then sends OnApplicationQuit. Between frames nothing reports the UI, so the only feedback is whatever the game logs itself. Input files use screen pixels, and the widgets are positioned in NGUI local space under a root. Finding a touch coordinate means working out that mapping by hand, which is error-prone.

I'll add a repeatable option taking a frame number and keep the numbers in a static HashSet<int>. After each RunFrame the loop checks whether Time.frameCount is in the set and, if so, dumps the widgets. Checking after the frame, not before, means the state reflects that frame's layout and input. A set handles repeats and several frames cheaply. Frames beyond the run length never match, and if the game quits early the loop stops, so later frames are skipped. Both seem fine.

For the dump I walk FindObjectsOfType<UIWidget>, skip any that are not isVisible or whose layer has no camera from NGUITools.FindCameraForLayer, and project worldCorners[0] and [2] through that camera's WorldToScreenPoint. Taking the min and the absolute difference of the two points gives left, bottom, width and height regardless of corner order. The path comes from walking transform parents. What the widget draws is the sprite name for UISprite, the quoted text for UILabel with newlines escaped so each widget stays on one line, "texture" for UITexture, and otherwise the type name. "touch" is appended when the widget's own GameObject has a Collider that is enabled. I don't check colliders on parents or whether the object is active. This is a debugging aid, not a hit test. I log through Debug.Log so output goes where the player's other messages go.

A test should load a small prefab under the UI root with known local positions and sizes, run to a named frame, and check the logged rectangles. The widget tests treat the root as 1080x1920 centred at the origin. In that frame a 300x100 sprite at local (0, 600) should come out as 390,1510 300x100, with touch when a BoxCollider is present, and a child label should show its text.